When the part buttons are built for a level, each new button is kept hidden until its turn to appear. While it is hidden, filling it in goes wrong: the lookups for its triangles script, its thumbnail texture and its number label can come back empty, which breaks the setup. Separately, when several parts are photographed in one frame, a thumbnail can also show copies of earlier parts. Every button should get its number, index and picture, and each picture should show only its own part, so the list matches the level.

Right now each button is deactivated with SetActive(false) and queued in itemsToActivate. Only after that do I call GetComponentInChildren for TrianglesItemScript, UITexture and UILabel on it. Without the includeInactive argument, Unity only returns components on active objects. Under a hidden root the lookups therefore probably return null, and the next use of trianglesItemScript, uiTexture or the label text throws. I could move the lookups above SetActive(false), but the order there is deliberate. Passing true to each GetComponentInChildren call keeps the flow as it is and states the intent directly. One thing to check: with inactive children included, the depth-first search for UILabel must still hit the Number label first and not some other hidden label in the prefab.

The thumbnail comes from a copy of the part, new3DItem, placed at the photo container's origin and rendered into a RenderTexture. Destroy only removes that copy at the end of the frame. When the loop photographs the next part in the same frame, the earlier copy is still sitting at the same origin and ends up in the new photo. DestroyImmediate removes it at once. I could shift or hide the copy instead, or wait a frame between photos. Hiding it leaves the same leftover objects around until the frame ends, and waiting would slow down and change the batching that the uiItemCount comments describe. The copy is a runtime instance, not an asset, so immediate destruction is fine. tempScale is already read before the copy goes, and it must stay that way.

A test should open a level and check that each button's Number label matches its part number, that the buttons show up, and that Play.NoErrors holds. Ideally it should also confirm that no photo copies remain under the photo container once the buttons are built. Other spots that query components on these hidden items still need a look.